Calling Traverse on RunTrendNode more than once makes every median update count twice, so the run counts and signals drift from those of a node traversed once. Separately, when a reading goes missing, the node clears its run signals but leaves the trend signals holding stale values. Both should behave consistently.

In RunTrendNode, the MedianFilter's setup lambda binds the input and subscribes OnMedianChanged to MedianResult.ValueChanged. Each Traverse probably runs that lambda again, and each run adds one more handler, so a second Traverse makes every median change bump the counters twice. The fix is to unsubscribe the same handler just before subscribing. Removing a handler that was never attached does nothing, so the first Traverse still behaves the same. This is cheaper than tracking a "subscribed" flag on the node. The same pattern shows up in PriceRunNode and the breath monitor, and I'll fix them the same way. A test should traverse one instance twice and compare its IncreaseCount against an instance traversed once.

In the clearing branch, inputDeviation, IncreaseRunSignal and DecreaseRunSignal are cleared, but TrendUpSignal, TrendDownSignal and WeakTrendDownSignal are not. After a missing reading they keep their last values. I'll clear all three alongside the run signals. The test should set the input's HasValue to false, evaluate, and assert that DecreaseRunSignal, TrendDownSignal and WeakTrendDownSignal have no value.